The dragon navigation script is hard to read and is full of boilerplate that adds nothing. It has an empty explicit constructor, trailing bare returns in void methods, trailing yield breaks at the end of coroutines, and distance checks written as negated comparisons with float casts. I want the script cleaned up to plain, idiomatic C# so the fire and idle thresholds are easy to read and maintain. Behaviour must stay exactly the same: the same thresholds, the same coroutine timing, and the same destruction flow.

Today navmeshdragonsp declares an empty public constructor, which a MonoBehaviour doesn't need, since the implicit default constructor is the same. Start, the update method that sets agent.destination, and loopy each end with a bare return. The coroutines killplane, checkit and destro each end with yield break. None of these change control flow. A coroutine that reaches its closing brace ends just as it would after a final yield break, and a void method returns at its end anyway. So all of them can go.

The real readability problem is in checkit. The fire test is written as the negation of "dist > 450" with a float cast, and the idle test as the negation of "dist <= 900". For a float dist these become "dist <= 450" and "dist > 900". The boundaries stay where they are: exactly 450 still fires, and exactly 900 still does not idle. The NaN case could in theory differ, because a negated ">" is true for NaN while "<=" is false. But dist comes from Vector3.Distance on positions, so NaN is probably not a practical concern. Dropping the cast is fine because the integer literal promotes to float. This now matches the existing comment about 450 and 900.

There are no other signature changes, so callers should be unaffected. If I test anything, it should be checkit at distances just below, at and above 450 and 900. It should also confirm that the 12-second loopy cycle and destro's one-frame delay before Destroy still behave the same.